The level select and exam tests each repeat the same long expression that works out how far every page sits from the current one, in page widths. That duplication is hard to read and easy to let drift. Both tests should express the side-by-side page check briefly through one shared piece of test logic.

Right now LevelSelectTests and ExamTests each compute a page width of 1920 * Constant.ratioWidth. They take the first nine children of the item grid, subtract the current page's localPosition.x, divide by that width, round to an int, sort, and compare against Enumerable.Range(-4, 9). The two copies are identical apart from where the grid transform comes from. I want one protected static helper on the TestGame base class that takes the grid and the current index and returns the sorted offsets. Both tests then assert against that result. Keeping the assertion in each test, rather than moving it into the helper, lets each test state its own expected range.

The helper should loop over grid.childCount instead of a hard-coded 9, so it still works if a grid holds a different number of pages. If the grid has more than nine children, the tests' equality check will fail, and it should. Rounding guards against small float drift in the positions. The base class needs System.Linq and System.Collections.Generic. Both existing tests should pass unchanged, with 8 as the current page.